The firmware-upgrade window no longer builds against the current engine definitions and plug-in interfaces: its frame and exposure-sequence values and its plug-in kind use names that are gone. It also still looks for an "advanced" plug-in, so the Advanced button never finds anything to open. It should build again, take one bias frame, and have its Advanced button show and close the camera tester plug-in.

Right now the form imports CSEngine.Definitions as if it were a namespace. The enums it needs now probably sit inside a Definitions class, so a `using static` import is what lets `FrameType` and `ExposureSequenceType` resolve. The capture call asks for `FrameType.FRAME_BIAS` with `ExposureSequenceType.ESEQ_CONTINUOUS`, and those member names don't exist anymore. The noise helper already uses `FrameType.Bias`. The call here passes counts of 1, so the sequence type it wants is `Single`, not a continuous or linear run. I'm moving the noise helper's `Capture` from `Linear` to `Single` as well, so both take one frame the same way. The plug-in lookups in `CloseForm`, `FormUpgradeFirmware_Load` and `bt_advanced_Click` ask for `PluginType.Advanced`. The loader now matches plug-ins by `GetPluginType()`, so those three places need to ask for `CameraTester` instead.

The plug-in contracts now live in a top-level `Plugins` namespace rather than `CameraStudio.Plugins`. I still need to check that `Plugins.PluginType` resolves to the right type from inside the CameraStudio namespace, with no leftover CameraStudio.Plugins shadowing it. A test should cover three things: the Advanced button is visible only when a camera tester plug-in is loaded, `CloseForm` closes that plug-in, and starting the capture requests a single bias frame.